When a saved run is continued, a passive skill sitting in one of the figure's skill slots comes back inactive. The button shows the right skill, but the passive never registers its battle-state listener with the fight system, so its effect never fires in later fights. Loading a run should restore passive skills fully, exactly as if they had been equipped during play. The save/continue test should cover this case.

Today the loader in Current_run_settings sets each button's CurrentSkill, copies back the saved damage, weapon percentage, multiple, healing and heal-percent values, then calls only UpdateSpriteSkill and ChargeSkill.SpawnChargesBar. Those two calls redraw the sprite and the charge bar, but nothing registers a passive's listener. The fuller path that equipping a skill goes through is probably UpdateSkill, so I want the loader to call UpdateSkill instead. It has to run right after CurrentSkill is assigned and before the saved values are written back, because UpdateSkill probably resets those fields from the skill's defaults. Putting it last would wipe the saved numbers. Since UpdateSkill also covers the sprite and the charges, the two separate calls go away.

Registering the listener touches FightMainInformation, and on the board that object is created under Systems, after the run state has already been read. So in the test scene I build FightMainInformation early, next to PopupSingleton and ConsumablesLinks, so it exists when loading happens.

In the test I put a Skill_Passive whose BattleStateActivate is not NONE into SkillButtons[3], save, and continue. Then I check that the first three buttons still match the class skills. For slot 3, I check that ListOfActiveListenersBattleState contains the key made from the skill's first name plus the button's instance ID.